On the user shortcuts screen, picking a user who has no saved shortcuts loads the menu tree without those menus being set up at all. Such a user should instead get every menu set up and hidden at the start, so shortcuts can be chosen and saved.

Right now, after the user code is picked, LoadUserDetails(Ret.userid) returns a DataSet, and Auth.Filter runs only when that DataSet has at least one table. A brand-new user with no rows in tblUserShortcuts presumably comes back with no tables, so Filter is skipped. The menus then never get their tag, and the tree LoadMenuItemsToTree builds doesn't reflect a clean "nothing chosen" state. Judging by the new comment, Filter is what gives each menu its tag and its hidden starting state. So skipping it is the cause.

I'd rather always call Filter, and when there are no tables, add an empty table to the DataSet. Filter then sees an empty list and treats every menu as unselected. That beats duplicating the tag and hide logic for the empty case. I still need to check that Filter copes with a table that has no columns. A test should register a fresh user with no shortcuts, open the shortcuts screen, and pick a node such as City Master. It should check that the node's ImageIndex shows it as not yet shown, double-click it, and save successfully.